Importing a category with an empty path crashes the import. A path with a leading slash, such as "/A", gets a nameless parent category with an empty path. Both cases should import cleanly: an empty path gives an empty name, and "/A" is linked to Guid.Empty with no extra row.

Today the name is taken with `categories.Last()`, so an empty path, which yields no segments, throws. The parent is the trimmed segments before the last one, joined with slashes. The lookup for an existing parent refuses to match an empty parent, which is intended. But the code decides whether to create a new parent row from `categories.Length > 1`. For "/A" the split probably keeps the empty leading segment, giving two segments and an empty parent string. No row matches, the length check passes, and a parent row is built with an empty path. The real condition should be whether the parent string is non-empty, because that is exactly what the lookup tests. Checking segment count instead keeps the two out of step.

I'll use `LastOrDefault() ?? string.Empty` for the name, so an empty path gives an empty name and no exception. I'll switch the creation check to `!String.IsNullOrEmpty(parent)`. I'm not filtering empty segments out in the splitter, because that would change how other paths are parsed. The other import path computes `hasParent` from `categoryPath.Length > 1` and calls `Last()` too, so it needs the same fix. Tests should check four things. An empty path yields an empty name without throwing. "/A" gets Guid.Empty as its parent and no extra row. "A" behaves as before. "A/B" still creates parent "A" when it is missing.